The Form1 partial classes no longer build. Several members are declared twice across files, and drawing code looks up figure-type and point-kind codes through the Figure class. I want one consistent definition of these codes, used everywhere, so the project compiles again and the mirror routine keeps telling lines from circles.

The mirror routine loops over ListF and checks each f0.T against Figure.LINE and Figure.CIRCLE. For a line it reflects the start and end points across MillorLine and rebuilds the line with GetLiPP, keeping f0.G. For a circle it reflects the centre and end point. Other partial files do the same with Figure.CrossPointCode. Fields like FigureList and APen are declared more than once, and the APen declarations disagree on type (LPen in one, LayerPen in another). So the form is in a half-merged state. I want a single set of form-level codes that partial methods can use without qualification, rather than leaving them on the Figure data class.

In this file I only swap the comparisons to tLine and tCircle. The reflection maths and the G copy stay as they are. Elsewhere the same switch is needed in every LINE, CIRCLE and CrossPointCode use. I need to remove the duplicate field declarations and make the nested classes internal. Where tLine, tCircle and pCrossPoint are declared, and whether their values match the old Figure codes, still needs a look, because saved DXF data depends on those values. A test should mirror one line and one circle and check that each keeps its type and G.